Floating and score texts, the sudden-death alert and the pause-menu texts are emptied whenever they are hidden, so that they show again next time. This workaround should go: when a text is shown, it should simply display the content it is given.

Today `ShowText` is a coroutine. It places the pooled `TextMesh`, activates it, sets its content, waits on `HideLater`, and then sets the text to "" once it is hidden. The comment says this makes the same text show again next time. The same idea runs through other scripts. `LevelModuleController` empties `suddenDeathText` when the alert hides. `PauseMenuController` has `ClearPerkMenuTexts` and empties `levelUpPointsText` before showing the character upgrade menu. This clearing adds state to track. With a pooled text it can also go wrong: if `GetNextObject` hands back an object whose earlier coroutine is still waiting, that coroutine probably blanks the newer content when it resumes.

I am removing the clearing everywhere together, so no single place keeps a different rule. `ShowText` becomes a plain method that sets the content and starts `HideLater` itself. `SpawnScoreText` and `SpawnFloatingText` then call it directly instead of through `StartCoroutine`. A test should spawn the same pooled text twice and check that the second content appears. It should also check that the perk menu and level-up texts still show their values after the menu is reopened.